Barcode type selections in saved INI settings are written and read as 32-bit integers, so flag values beyond that range do not survive a save and reload. Every barcode type setting (job, route, KFI point, KFI field) should round-trip all flags faithfully, while existing files keep loading.

In this route serialiser, BarcodeTypes is saved by casting both the default and the route value to int before comparing and writing. The enum is stored as its numeric value. Probably BarcodeTypeFlags has a 64-bit underlying type, or is about to gain members past bit 31, so an int cast silently drops the high bits. Other enum settings here, such as BatchIdentifierSource, are ordinary enums and can stay as int. Only the BarcodeTypeFlags-typed properties need widening to long: BarcodeTypes, Barcode2Types, BatchHeaderBarcodeTypes and ZoneBarcodeTypes. Each save has a matching load, and both sides must agree.

I still need to check that the config helper has long overloads of SaveChangedSetting and GetSetting that write and parse plainly. Old files hold small decimal numbers, and those should parse the same as long. A value saved under int with bit 31 set would be negative, though, and as a long it would sign-extend into the high bits, so that case needs a look. A test should round-trip a combination that uses a flag above bit 31. It should also confirm that a file holding an existing int value loads unchanged.